The tests that need a till database build one straight from the shipped schema script, which is not what a till works with once it has started. On first start the till also runs the upgrades and the shipped completion script. Tests built on the bare schema can pass while the real database rejects the same rows, for example when columns are still missing or not-null. I want the schema, sale and printing tests to run against the database exactly as a till has it after first start, so they catch what real tills would hit.

Right now this schema test creates its own folder in the constructor and copies Database/BasicInfor.sql from the base directory into it. It then calls DatabaseCreator.CreateIfMissing on BasicInfor.db there, inserts a PosSale, PosSaleDetail and PosSalePayment through CashierDataContext, and submits. The sale and printing tests do the same kind of setup. The upgrade test registers a default data source and copies a fresh database next to the program by itself. So each test builds its own copy of the pre-upgrade schema, and none of them sees the schema a till really ends up with.

I would rather not make every test call DatabaseCreator.Upgrade with its own settings and data-source wiring. That would repeat the upgrade test's setup in several places. Instead I put one shared helper in the Startup test namespace, FirstStartDatabase, that produces the first-start database. CopyTo(path) gives a test its own copy. PutInPlace puts it where ReadAllOpt opens it, and Basic is that path. This test no longer copies the .sql file and calls FirstStartDatabase.CopyTo on its path. The app-application using goes away and the Startup one comes in.

Against the upgraded schema, some inserts probably hit not-null columns. PosSale now needs poscode, PosSalePayment needs salecode matching the sale's "S001", and in the printing test the printer insert needs model_name. The test should still show that a sale, its lines and its payment can be written and submitted on the first-start database. The sale test gains a check that a paid sale lands in Pos_Sale and Pos_Sale_Detail with the expected totals.